The console tests cannot drive the create-database wizard from start to end yet. The wizard needs two full backups of the same database, taken at different times, but the test fixture can only write one archive per database name, with no backup date and no source server. Clicking a wizard button that opens a dialog also stalls the test. When a test fails partway, its open dialogs stay up and block the tests that follow and the fixture's teardown. I want the fixture to support these wizard tests, and to clean up after a failed one.

Today `Archive(database)` names the file after the database, as `database + ".bak"`, and calls `ArchiveBuilder.Write(path, database)` with no time. So there is one archive per database name, and its header carries no start time. The virtual-database helper works around this with `Archive(name + "_src")`, which makes the file name and the database name the same. A wizard test that reads `Sales1.bak` and `Sales2.bak`, both backups of `Sales`, cannot be built this way. I will split the file name from the database name, as `Archive(file, database, daysAgo = 1)`, and pass a time of `DateTime.Today.AddDays(-daysAgo).AddHours(22)`. Two archives can then have distinct, ordered dates, which the point-in-time page probably needs. The `ArchiveBuilder.Write` signature changes to match, taking a `taken` time. The virtual-database helper becomes `Archive(name, name + "_src")`. Its file is now `name.bak`, while the database inside it is still `name_src`. Archives are cached by path, so a repeated call reuses the existing file.

Pressing a wizard button through `Run` would probably block, because the button's handler opens a modal dialog and does not return until that dialog closes. So I will add `Click(form, button)`. It finds the button and posts `PerformClick`, which lets the dialog stay open for the test to inspect and close. This is the same pattern the test already uses when it posts the toolbar handler.

For cleanup, `CloseDialogs` finds the last visible open form that is not `Ui.Main` and sets its `DialogResult` to Cancel. It then waits 300 ms and repeats. Going innermost first matters: a message box sits above the wizard, and the wizard cannot end its modal loop until the box has closed. The loop stops after 10 rounds, so a dialog that will not close cannot hang teardown. The fixture's `Dispose` calls `CloseDialogs` before it stops the service and the server. The test class also implements `IDisposable` and calls `CloseDialogs`, so each test starts clean.

The wizard test should check that the backup list shows both sets, with 2 items. It should check that a blank database name gets the "The database name is required" message. It should also check that the file-locations grid lists two rows.